The project-import checks for whether an object is deleted or exists throw a KeyNotFoundException when given an id that was never loaded. A lookup should not crash the import for that case. Both checks should answer false for an unknown id.

Right now `GetObject` uses `TryGetValue` and returns null for an unknown id. `IsObjectDeleted` and `IsObjectExists` go through the dictionary indexer on `_loadedObjects`. For a missing key the indexer throws KeyNotFoundException before the `?? throw new NullReferenceException` part ever runs. So that null guard only fires when a null value is stored under the key. The comment on `GetObject` even records the difference. An unknown id is an ordinary question for these checks, so throwing is the wrong behaviour. I'm switching both checks to `TryGetValue` and returning false when the id is absent. Catching the exception would be costlier and would hide the intent.

For a present key, `IsObjectExists` should still throw `ImportException` on `SynchronizationAborted`. The dropped null guard means a stored null value would now fail differently, probably as a plain NullReferenceException on access. The comment on `GetObject` needs rewording to match. Tests should cover both methods with an unknown id, expecting false and no exception. They should also cover the aborted-state throw for a known id.